The battle logic's Warrior type has renamed its members, so this logic object no longer compiles against it. It still reads side, readiness and position through old property names. It needs to use the current members so the project builds again and position syncing keeps working.

Right now, Initiate(VALRORIO.Warrior) sets mIsLeft from mWarrior.isLeft. The position update places the GameObject at new Vector3(mWarrior.posX, 0, mWarrior.posz) whenever a warrior exists and !mWarrior.isReady. Those names are gone from the warrior model, which now exposes isOwnSide, IsActive, WorldX and WorldZ. Other consumers are already moving over: the weapon code uses attacker.WorldX/WorldZ, and the spell-hint component uses IsActive. I'll map this file the same way, so isLeft becomes isOwnSide and posX/posz become WorldX/WorldZ.

Mapping isReady to IsActive needs care. The guard !isReady becomes !IsActive. I'm assuming the new flag means the same thing, "warrior not yet running", and that it isn't the inverse. Elsewhere IsActive stands in for the old isRunning, so this is worth confirming. The Initiate(bool isLeft) overload and the else branch keep their current behaviour. After building, a test should check that an inactive warrior's object snaps to WorldX/WorldZ with y at 0. It should also check that an own-side warrior gets mIsLeft set to true.